Instant replays start at the wrong point in the rally when the match runs at a game speed other than normal. The replay should begin at the ball position the player actually saw at the chosen start time, a few seconds before the point-ending event. At faster or slower speeds it currently begins somewhere else, so the replay misses or mis-frames the key moment. The start should be right at every game speed.

ManagerGameEvents turns the replay start time into a recorded frame index by dividing by a fixed REPLAY_FRAME_TIME of 1/60 s. That assumes each recorded frame covers 1/60 s of play. The recording interval is one frame of the measured frame rate, but the rally's clock (setTime) moves faster or slower with the game speed. So at a speed like 1.4 each recorded frame holds about 1.4/60 s of play, and the frame index comes out too large. The fix is to make the per-frame time an instance field, replayFrameTime, that ManagerGame sets to the recording interval times the rally's game speed. I prefer this over converting setTime back to real time, because the events are already stored in play time and this keeps GetMostInterestingTime's arithmetic unchanged. The catch is that ManagerGame must set it before each replay, and a default instance would divide by zero. The unit test in ManagerGameEventsTests now needs to set the field, and its expected frame changes from 120 to 86 for a 2 s start.

For the integration test, I set gameSpeedIndex to 3, which the test's comment says means speed 1.4. While in STATE_GAME I record pairs of setTime and ball position, clearing the list when setTime goes backwards at a new rally. When the replay starts I take the recorded sample whose time is closest to g.setTime. I assert its time is beyond 1 s, so the start is non-trivial, and that it lies within 1 unit of the ball's replay position.